The UI test helper hangs on Mono whenever a dialog handler does something that opens another box, such as clicking Save on a modal form that then shows a message box. The same happens when a window shown through the helper pops up a message during Load. Nothing answers the second box. Tests should answer these nested dialogs just as they answer top-level ones, and never stall.

Today Run starts a Timer that polls for new modal forms, keeps a per-call seen set, and hands each new form to the next queued handler inside the Tick callback. On Mono a timer whose Tick is still running is not fired again. So when a handler clicks a button that opens a message box, that box sits modal while the only timer is stuck in the handler, and the test hangs. Show has the same gap: it calls frm.Show() and DoEvents with no timer at all, so a message box raised from Load is never answered. Trying to make the one timer re-entrant seems fragile. Instead I'll run each handler inside a nested Run, which starts its own fresh timer to deal with whatever the handler opens. Show will go through Run in the same way.

With nested runs, seen must be shared. Otherwise the inner timer would find the outer dialog again and treat it as new, so I'm making it static. The nested Run gets no queued handlers. Message boxes probably still get handled through Messages and Answer, but any other form a handler opens will now be reported as an unexpected dialog. Tests should check that a handler whose Save produces a message box finishes and leaves the form disposed. They should also check that Show returns when Load complains.